The demo account takes an order's cost out of AccountBalance as soon as OrderSend places it, pending orders included. A limit or stop order that never fills, or that expires, still reduces the balance. A pending order should be charged only when it actually triggers.

Right now OrderSend adds the order to _orders and then unconditionally does AccountBalance -= GetOrderCost(order). It only afterwards branches on Op.Buy or Op.Sell to fire the Open update. So a BuyLimit or BuyStop is charged at placement, whatever happens to it later. I'll move the deduction inside the market-order branch, next to FireOnOrderUpdate(order, UpdateAction.Open). Refunding the cost on expiry or cancel would be the other route, but it adds a second balance path that could drift.

The trigger path, probably somewhere in the price-tick handling where a pending order becomes an open position, still needs a look. If it doesn't already charge GetOrderCost when it fills, it has to, or limits would come out free. The test should cover both outcomes. A BuyLimit at 1.095 that fills is charged exactly 1.095. A BuyStop at 1.2 with a short expiry never fills and costs nothing, so the balance ends at 10000 - 1.095.